Setting the A or B selection of an existing clash test by name does not take effect. The test the document hands back is read-only, so changing its selections in place fails. Users need these edits to land in the document, changing only the sides they supply.

Right now the operation finds the test by name, resolves it through clashDoc.TestsData.ResolveReference, and calls CopyFrom directly on test.SelectionA.Selection and test.SelectionB.Selection. That object belongs to the document and is read-only, so the edit cannot be made that way. The fix is to call CreateCopy on the test, apply the selections to the copy, and then hand the copy to the document with TestsData.TestsEditTestFromCopy, passing the original test and the copy. This matches the pattern in the status operations, which now route their status edits through TestsEditResultStatus rather than writing the Status property.

The null checks stay as they are, so an omitted side still keeps its current selection. If both sides are omitted, the copy is still handed back unchanged, which should be harmless. I'll probably want a test that sets only setA and then checks that the document's test, looked up again by name, has the new A selection and its old B selection.